The ship diagnostic commands have comments that use internal milestone and shard labels such as "M2", "M5.5 Shard A" and "Shard E", and mention a "different shard". Readers without that planning history cannot follow them. Rewrite these comments in terms of what the code actually does, and leave behavior unchanged.

In the verify-persistence command, two comments refer to "M2". One says HullBounds comes from M2 if it is attached. The other says _hullBoundsInitialized comes from M2 and that null means a "different shard or test environment". The code itself reads these values from EntityBehaviorShipPhysics through GetBehavior and ShipBlockAccessorReflection.TryReadHullBoundsInitialized. So "M2" really means "the physics behavior", and "shard" really means a different build of the code. I'll rename both in place. I won't touch any logic: the fixed-window fallback and the null handling for a missing behavior stay exactly as they are.

The same kind of wording shows up in the connectivity and cavity test commands, in their XML summaries, section banners and the FloodedCellCount note. Those files need the same cleanup so the terminology matches across all of them. No test is needed, because this is comment-only. A build should still compile cleanly, and the command output should not change.